If an event handler unsubscribes itself (or subscribes another handler) while the broker is raising an event, the raise can fail because the handler collection changes mid-iteration. This happens in both weak and strong modes. Handlers should be able to do this during a raise. The current raise should still reach all remaining handlers, and later raises should respect the change.

Raise iterates directly over _weakRefs[tyP] in weak mode and over _d[tyP] in strong mode. A handler that calls Unsubscribe or Subscribe on the same broker during that loop probably changes the same list. The enumerator then throws an invalid-operation error, so the raise aborts and the other handlers are skipped. The existing comment assumes the list never changes during the loop, but that only holds for the failure path, which clears entries in place rather than removing them.

The fix is to iterate over a snapshot (ToArray) in both branches. I prefer this to deferring removals. A snapshot is simple, covers subscribe and unsubscribe alike, and keeps the clear-in-place behaviour for failing weak handlers. A removed handler can still run once within the current raise, which is acceptable. The comment needs updating too. A test should cover both modes: one handler unsubscribes itself, another stays, and two raises give three calls in total.